When a client registers with a body that is not a valid client description, the service logs a spurious exception instead of simply skipping the registration. Also, when an accepted connection is not added to the connected-client list, its socket is left open. Malformed registrations should be skipped quietly, and rejected connections should be closed rather than lingering.

In the registration handler, the `as` cast yields null for a body of another type. The log line then dereferences `ClientInfo.Id`, `Alias` and `Name` directly, so it throws, and the catch logs the failure. That looks like an error when the real situation is just an unusable body. The check right after the log already tests `ClientInfo != null` and would skip the registration. So I only make the log line null-tolerant with `?.`: the fields print empty and the existing guard does the rest. I leave the redundant second `ConnClientInfo` test alone, and I update the comment to describe the new flow.

In the accept path, `ConnectedClientBal.ClientAdd(AcceptedClient)` runs only inside a guarding condition. When that condition fails, nothing releases `AcceptedClient.ClientSocket`, so the connection probably stays open with nothing tracking it. I add an else branch that closes it. A test should send a non-matching registration body and check that no exception is logged and no registration happens. It should also check that an accepted client failing the guard has its socket closed and is not in the list.